Reading a query fails in two ways. A result set with two columns whose names differ only by case, or are repeated (such as joined ID columns), throws when the field map is built. A numeric or other non-string column throws on retrieval instead of giving its text. Both cases should read cleanly.

The reader loop builds `fieldInfo` by calling `Add` with each upper-cased column name. A query that returns the same name twice, either repeated or differing only in case, therefore throws a duplicate-key exception before any row is read. `GetFieldValue` is also fragile. After the date and null checks it calls `DBReader.GetString(i)`, which throws an invalid-cast error for integers, decimals, booleans and the like. The doc comment even describes that limitation. I'll guard the `Add` with `ContainsKey` so the first occurrence of a name keeps its ordinal. That matches how most readers resolve names, and it avoids renaming columns, which callers don't expect.

For values I'll use `Convert.ToString(DBReader.GetValue(i))` and keep the existing `IsDBNull` check, so nulls still give "". This covers every type without a per-type switch. Numbers are formatted with the current culture, which is worth noting. The summary comment needs updating to say "converted to text". Tests should cover a duplicate column name resolving to the first index, and an integer column returning its digits.